The service's Add method cannot run in the test environment, which lacks the desktop runtime, even when saving succeeds, because the method itself touches the desktop error dialog and logging. Saving through Add should work there, so the employee save-and-display flow can be tested.

Right now Add's catch block logs through App.LogError and shows a MessageBox inline. The body of Add therefore refers to desktop-only types. When the method is compiled where those assemblies are missing, it probably fails before any of its code runs. So the new employee test breaks even though no exception is ever thrown. That test creates an employee through EmployeeService.Add and an authorization through GenericService<EmployeeAuthorization>.Add. I don't want to abstract the dialog behind an interface or inject a notifier. That would touch every caller.

Instead I move the three error lines, the log message, the title and MessageBox.Show, into a private static ShowError(Exception). I mark it NoInlining so the JIT cannot fold it back into Add. The desktop types are then only resolved if a save actually fails. The user-facing behaviour stays identical. The same error text goes to the log, the same "Niespodziewany błąd" box appears, and Add still returns t. The case I can't cover is a failing save under test: ShowError would still need the desktop runtime. The test should check that a saved employee's authorization and document show up in the section and dialog tabs.